The XML parsing code for prescriptions, orders and referrals casts null explicitly to a nullable date wherever a Fecha fails to parse. The casts add noise and draw style warnings. The code should read cleanly, with exactly the same parsing results.

Here, indicacion.Fecha is set with DateTime.TryParse on /RecetaElectronica/Fecha. On success it takes the parsed value. Otherwise the fallback is (DateTime?)null, and the only purpose of that cast is to give the conditional a type. Since C# 9 the conditional is target-typed from the nullable Fecha property, so a plain null works. The behaviour does not change: a missing or unparsable date still leaves the property null. This relies on the project compiling with C# 9 or later, which I still need to confirm, because an older compiler would reject the bare null.

The same pattern appears in the sibling parsers: genericOrder, receta, and derivacion's Fecha and Vencimiento. I am dropping the casts there too so the files stay consistent. I also remove the redundant int cast on DayOfYear in the week calculation. No new test is needed, but the existing parsing tests should still show null for an absent or malformed Fecha.